The ADController exposes the banner and interstitial placement IDs as public fields. These show up as editable values in the Inspector and can drift per scene or prefab from the placements actually set up in the ads dashboard. The IDs should be fixed to "banner" and "video" everywhere.

Right now ADController has two public string fields, BannerPlacement set to "banner" and InterstitialPlacement set to "video". RequestBanner passes the first to Advertisement.ShowBanner, and ShowAdAdmob passes the second to Advertisement.Show with a null callback. Because the fields are public on a MonoBehaviour, Unity serializes them. A scene or prefab can hold a different stored value than the initializer, and any script with a reference to the instance can overwrite them. That leaves the placement used at runtime uncertain. I'll drop both fields and pass the literals "banner" and "video" directly at the two call sites. I'm not making them private serialized fields or constants, because nothing needs them to vary and literals keep the class smallest.

Serialized data that still holds those field names will just be ignored once they're gone. I still need to search the project for other scripts that read or assign ADController.instance.BannerPlacement or InterstitialPlacement, since those would no longer compile. A check should pin down that RequestBanner always asks for "banner" and ShowAdAdmob always asks for "video", whatever a scene has stored.